The test helper that seeds T_Record rows in the login region inserts each row already marked as settled. Because the tests run against the shared database, these settled rows build up, and once there are enough of them the 收购检斤 screen starts asking for the hardware dongle. That breaks anyone who later uses the same database by hand. Seeded records should keep the amounts CalcAmount would produce but not count as settled, so running the tests leaves the application's normal behaviour unchanged.

Right now Insert() writes a full record: the weighing figures, deductions, Price, Amount, UnloadExpense, nfreeitem01 and ActualAmount that CalcAmount would leave, plus InPerson, OutPerson, InTime and InBalance. It also sets TagBalance and TagInV to 1. Every test that calls the helper therefore adds a settled row in the login region, and nothing I know of removes them afterwards. Over repeated runs the settled count grows until the 收购检斤 path wants the dongle.

The simplest fix is to stop writing TagBalance and TagInV at all. That leaves them at whatever the table default is, and the new comment says TagBalance stays 0, which I need to confirm against the schema. I prefer this to deleting the rows after each test. A cleanup step would not run if a test aborts, and it would not clear the rows already left by earlier runs. Simply not marking the rows as settled keeps the helper stateless with respect to that count. I keep every amount column as it is, so tests that read the money figures see the same values. The helper comment changes too: it no longer calls the row settled, and it explains why TagBalance is left alone.

The risk is tests that relied on the flags being 1. The test just above checks InvTime after something runs on the record. I need to look at whether that code path, or any other caller of Insert(), filters on TagBalance or TagInV. If one does, that test has to set the flag itself or be changed. The existing tests should still pass unchanged otherwise, and repeated runs should no longer add to the count of settled rows.